Several things in the ABASE NFS-e plugin are broken. When the city answers a lot by issuing the invoice directly, a later lot query for that invoice number cannot rebuild the reply, because the saved file lacks the verification code and emission date. The lot signature does not verify once the inner RPS signature is added. Error text from the city containing characters like "&" or "<" produces malformed XML for the integrator. The ISS-retention responsible party is never passed on. All four should work: a valid lot query reply, valid signatures, well-formed errors and the retention field sent.

Four separate faults sit in this file, and I want to handle them together because each quietly corrupts what goes out or comes back. First is signing. The code signs LoteRps and then signs InfDeclaracaoPrestacaoServico. The inner element lives inside the lot, so inserting its Signature after the lot's digest is computed changes the signed content. The enveloped-signature transform only strips the lot's own Signature, so the lot signature no longer checks. The fix is to sign the inner declarations first and the lot last, so the lot's signature covers the inner one. Validation already runs after signing, so the schema still sees both signature elements.

Second is error text. Several places build MensagemRetorno by concatenating raw strings. That happens in the lot send reply, in the ListaMensagemRetorno formatting, in the ConsultarLoteRps reply, in the ConsultarNfseRps error loop, and in the loop that handles a possibly null correcao. A message from the city containing "&" or "<" yields XML the integrator cannot parse. I could rebuild these replies with XmlDocument or XmlWriter, but that is a large rewrite of many string-built responses. Wrapping the Mensagem and Correcao values in System.Security.SecurityElement.Escape fixes the malformed output at each spot and keeps the reply shape identical. In the null-correcao loop, Escape should only run in the non-null branch, so the empty fallback stays.

Third is the file named CpfCnpj.NumeroNfse, written when the send reply is a direct issuance. Today it holds three lines: the RPS number, series and type. BeltaroConsultarLoteRps reads five lines for this protocol: RPS number, verification code, emission date, series and type. The reader therefore picks the wrong lines. I'll write the verification code and emission date from the response's InfNfse between the number and the series. That means casting gerarNfseResposta.Item to GerarNfseRespostaListaNfse and taking CompNfse.Nfse.InfNfse. This branch probably only runs when the reply actually carries the list, since NumeroNfse has been extracted by then, but I should confirm the cast cannot fail on an error reply. The date goes out as "yyyy-MM-ddTHH:mm:ss" so it matches the format the query reply emits. A city may issue without a verification code. CodigoVerificacao is then null, WriteLine writes an empty line, and the line count stays at five, which is what the reader needs.

Fourth is the service copy. servDest.ResponsavelRetencaoSpecified and ResponsavelRetencao are assigned from servDest itself, so the value from servOrigin is never copied and the field is always omitted. They should read from servOrigin, like IssRetido beside them. I'll check that the destination type carries ResponsavelRetencao with an XmlIgnore'd Specified flag, so the serializer emits it only when set.

Tests should pin each behaviour. For signing, take the signed envelope from the log and run SignedXml.CheckSignature on every Signature element. Both the lot and the RPS signatures must pass, which fails under the current order. For the file layout, a small HttpListener can answer RecepcionarLoteRps with a GerarNfseResposta that has a number and DataEmissao but no CodigoVerificacao. A following ConsultarLoteRps for that number should then return the same DataEmissao, plus the RPS series and type. The existing signing test also asserts lines 0, 3 and 4 of the other lot file, and that should still hold.

The listener test needs a free port. The port-picking logic currently sits inside the ComServico constructor, so I'll lift it into a static helper the new test can call. Escaping is worth one case with an ampersand in a returned message, asserting the response loads as XML.